In the text-mode run of the game scene, the screen dump does not show whose turn it is, because the players' active-turn marker carries no sprite name and so never appears. The on-screen keyboard also looks wrong: each letter key should appear as just its letter. The dump should show the turn marker and clean keys, so the game can be followed and played from the console.

The game view is built in Views: Player1 and Player2 are bound through View.Script with an ActiveSprite child, and each keyboard letter comes from View.Button plus a child Label. The console's Show prints a sprite only when it is enabled and its spriteName is non-empty. The ActiveSprite has no name yet, so even an enabled marker never shows. I set both players' ActiveSprite.spriteName to "turn" where the view is built, so the marker appears as "[turn]" whenever it is enabled. Per key, I set normalSprite to empty. This probably stops a default button sprite from printing beside every key's label, but I still need to check how UIButton applies normalSprite to the key's sprite.

I still need to confirm that Player enables ActiveSprite only for the player whose turn it is. If both stay enabled, "[turn]" would print on both players and mislead. A test should load the game scene and check three things: exactly one player path shows "[turn]", the marker moves when the turn changes, and each KBLetter_ key shows only its letter, with no separate sprite line.